The invoice lister forms each name the same base-class hooks differently: one form uses row-enter names and an unclear panel-initializing name, while its siblings use names like LoadDetailData, BuildAmountWarning or ApplyColumnVisibilityRules. That makes it hard to see which override does what and to keep the forms in step with the shared base class. Every lister should override one consistent set of hooks for loading detail data, building the amount and quantity warnings, and applying column visibility, with no change in behaviour. The delete-invoice dialog should also start from the stored reference note and file, not just the date and description.

Today this form overrides four base hooks under opaque names. OnMasterDataGridRowEnter builds the reference menu through __ToolStripMenuSubmit, fetches the master row and detail set for MasterInvoiceOrder from DataAccessCTGTGT, and then calls the base. OnDetailDataGridRowEnter builds the amount warning. OnValuesDataGridRowEnter reads the detail grid's current row. __ptdPanelInitializing hides columns depending on settings such as BilingualUsed and calls its base last. The names describe neither the work nor the timing. The "row enter" hook also runs from the drill-down constructor, not only when a row is entered.

The sibling listers already override the same slots under different names: LoadDetailData, LoadGridData, LoadInvoiceData, LoadMasterAndDetailData, BuildAmountWarning, CheckAmountWarning, UpdateAmountWarning and ApplyColumnVisibilityRules. The base class is settling on one vocabulary: OnViewDetail, OnViewFormEditor, OnViewSubDetail and ApplyColumnVisibility. This form has to follow. Once the base members are renamed, an override keyed to an old name no longer compiles. I rename in place rather than keep old virtuals that forward to the new ones. Forwarders would leave two names for one hook, and a form that overrode only the old name would silently stop being called.

The bodies stay exactly as they are. The order inside OnViewDetail matters: menu, then master row, then detail set, then base. This is because the base, and OnFillData under CheckDrillDown, work from LocalMasterRow. In all three constructors, ApplyColumnVisibility keeps running last, after both grids are bound, because it hides and rebinds columns. Inside it, the base call stays last so a later call cannot bring a hidden column back. OnViewSubDetail still throws when the detail grid has no current row. That is a separate problem and I leave it for its own fix rather than mixing it into a rename.

The delete-invoice path currently builds FormCTGTGTDeleteInvoice from AdditionalReferenceDate, AdditionalReferenceDesc and the invoice status. I want it to also pass AdditionalReferenceNote and AdditionalReferenceFile, between the description and the status. For that, the dialog's constructor probably needs to accept the two extra arguments. I still need to confirm that EZInvoiceParameters exposes both properties and that other callers of the dialog are updated to match.

Beyond this file, every lister and the shared base must move together. Any form not yet renamed will fail to build, which at least makes gaps visible. One sibling now uses an alias for ChildGridControls, and another drops some unused usings. Those are side cleanups that come with the same sweep. I should also search for any direct calls to the old names outside the overrides, for example from event handlers, so nothing still calls a name that no longer exists.

A test should pin down the behaviour, not the names. Constructing the drill-down form should leave LocalMasterRow and LocalDetailDataSet loaded for the given MasterInvoiceOrder before columns are hidden. Changing the master row through the base should still invoke this form's detail loader and warning builders. With BilingualUsed off, the bilingual columns should stay hidden after the base visibility pass. Finally, the delete dialog should open prefilled with the stored date, description, note, file and status.